When matchmaking finds no room to join and then fails to create a random room for the current language, the "MATCHMAKING..." overlay loader stays on screen forever. The only sign of the failure is an error in the log, and the player is stuck behind the loader. When room creation fails, the loader should be dismissed so the player can continue.

The matchmaking request calls `UIManager.Instance.DisplayOverlayLoader("MATCHMAKING...")`. Its comment says the loader stays up until a reply joins or creates a room. In both reply-handling paths, when `PhotonManager.Instance.CreateRandomRoom` returns false, the code only logs "Error Creating Random Room for Language {0}". No room join or creation ever follows, so nothing else is probably going to hide the loader. That leaves the UI stuck.

The smallest fix is to call `UIManager.Instance.DismissOverlayLoader()` right after the error log in each of those two failure branches. The success branches still rely on the room flow to clear the loader. I'm not moving the dismissal into a generic callback, because the synchronous false return is the one place where we know nothing further will happen. The comment beside `DisplayOverlayLoader` should also say the loader goes away when creation fails. A test should force `CreateRandomRoom` to return false through each path and check that the loader is dismissed.